The setting that controls how big the ammo number is has two names. Users see it as "TextScale" in the config file, under Display, and as "Ammo Text Size" in the menu. In code it lives in a static called FontSize. That name is misleading, because the value is not a font size. It is a multiplier relative to the height of a vanilla ammo block. Anyone reading the code, or a test that checks the config file for "TextScale", has to map one name onto the other. The code name should match the setting's real name and meaning. The config key, the default and the behaviour must not change.

Today the plugin binds the entry with Config.Bind("Display", "TextScale", 1.7f, ...) but stores it in a ConfigEntry<float> field named FontSize. The renderer then works out number.fontSize = FontSize.Value * 2f * blockHeight. So the stored value is a unitless scale and the real font size is derived from it. Calling the scale "FontSize" invites someone to treat it as points, or to mix it up with TMP's own fontSize property on the very line where the two meet. The tests already assert strings like "TextScale = 2.5" against the config text while reading AmmoNumbersPlugin.FontSize, which shows the mismatch plainly.

I could keep the field and just add a comment. I could also rename the config key to match the code. Renaming the key would orphan existing users' values, and it would break the MoveFromOldDefault migration, which depends on the stored key. The key "TextScale" is the public contract, so the code identifier is what should move. I'll rename the static field to TextScale and leave the key, the 1.7f default and the description text as they are.

Every reference has to follow. That covers the bind itself, the fontSize computation in the display code, and MoveFromOldDefault(FontSize, 1f) in the old-default migration. It also covers AddSlider("Ammo Text Size", ...) and the array of entries that the reset button restores to defaults. The field is internal, so it is probably used only within the assembly and its tests. I still want a project-wide search to confirm nothing else, such as reflection or another helper, names FontSize. The local TMP property number.fontSize must stay untouched, and a careless find-and-replace could hit it.

The edge cases are about the migration and the reset. A stored TextScale of 1 must still move to 1.7, and a user who sets it back to 1 after the migration has run must keep 1. The reset button must still restore 1.7 and leave the colour settings alone. None of this logic changes, but the renamed field has to stay in each list so nothing is silently dropped.

The tests only need their references updated from FontSize to TextScale. They should keep pinning down the same behaviour. Starter settings should turn TextScale 1 into 1.7 and not reapply on the second start. The slider should write "TextScale = 2.5" to the config. Reset should bring both the entry and the slider back to 1.7. If those still pass, the rename hasn't changed what users see.